In the Collegamenti link dialog, clicking a link in the site tree does nothing useful. The address field stays empty, and stray text is written into the response instead. Picking a link from the tree should fill the URL field with that link's address, so the user can insert it without typing it in by hand.

Right now IucTreeSite_NodeClick writes e.ContextMenuItemID straight into the page response. For a plain node click that ID is probably empty or irrelevant, and writing it there corrupts the output rather than telling the dialog anything. The node the user clicked already carries the link's href as its Value, because the tree is built from the links in the tools file. So the handler should take e.NodeClicked.Value and put it into txtURL.Value. Reading the context menu item ID or parsing the event argument myself would be the wrong source, since the clicked node is the thing that holds the address.

The test should add two links to ToolsFile.xml and post a NodeClick on the second node, with IucTreeSite_selected pointing at it. It then checks that the rendered txtURL input carries the second link's href. Choosing the second link guards against an index mix-up. The test has to restore the tools file in a finally block so other tests still see the original.